When a zoomed redraw fails because a scrollbar value falls outside its allowed range, the error is reported but the chart is left half-updated. The axes may not match the current log/linear setting, and the log decade labels can be missing. Also, when the plot data is cleared and reinitialised, the chart keeps its old log scaling, zoom and series, so the next load starts from stale state. After either event the chart should always match the current mode, and a reset should leave it clean and linear, so users see a correct plot.

In the redraw block the zoom case recomputes the scrollbar ranges with setMainScrolWidth and setMainScrolHeight. It then assigns sclhPlot.Value and sclvPlot.Value from getMainScrollHorizontalValue and getMainScrollVarticalValue. The comment already says that an out-of-range Value throws and that the catch below reports the message. The non-zoom case sets the full scale area, switching to the MAIN_ALL_LOG_* bounds in log mode, and disables the bars. Only after that does the code call setChartLog(chtMain, LOG_MODE_FLG) and, in log mode, add decade labels through setChtMainLogXLavel and setChtMainLogYLavel.

The problem is ordering. When a scrollbar assignment throws, control goes straight to the catch, so setChartLog and the label calls never run. The user gets the message, but the axes may still be in the previous log or linear state while LOG_MODE_FLG says otherwise, and the decade labels are absent. Those labels are positioned by exponent, so they only make sense once the axes are logarithmic.

I'll keep the existing catch as the place that reports the error and put the scroll and scale setup inside a try with a finally. The finally applies setChartLog and then, in log mode, the decade labels. The catch still sees the original exception, and the axis state is fixed up first. I'd rather not clamp the Value assignments to Minimum..Maximum here. That would silently hide whatever miscalculation produced the bad value, and the surrounding comment says reporting it is intended. Swallowing the exception locally would also hide it. The label calls have to stay after setChartLog inside the finally, because of the exponent dependency the comment describes.

One edge case is that if setChartLog or a label call throws inside the finally, it replaces the scrollbar exception and the catch reports that message instead. I accept this because both failures mean the chart is wrong. setMainRangeXY and anything after the try/finally still won't run when an exception escapes, and that is no different from today. MAIN_SCRL_BEF_VAL_H/V are updated only when both assignments succeed, so they still hold the last good values after a failure. That seems right.

The second problem is in the two branches that reinitialise everything through initPlotData, initParam and initScale. They reset the program's own variables but leave chtMain alone, so log axes, zoom and old series survive into the next session. In both places I'll first call setChartLog(chtMain, false), then setChartZoomReset(), then chtMain.Series.Clear(), before the init calls. Turning log off first probably also avoids trouble if the next data set contains non-positive values while the axes are still logarithmic, though that is worth checking against how the chart control behaves. Both branches look identical, so they should get the same treatment. Other reset paths may need the same care and still need a look.

A test should force an out-of-range scroll value in zoom mode with LOG_MODE_FLG set. It should then check that the error message is still shown, that the axes are logarithmic, and that the decade labels exist. It should repeat this with log mode off and check that the axes are linear. For the reset paths, it should start from a zoomed log chart with series, trigger each reset branch, and confirm the axes are linear, the zoom is cleared and no series remain.